The worm movement component no longer matches the current game-mode enum and voxel-field API, so the project does not build. Its mode gating should use the same modes that gold, spawning and the HUD use, and its tunnel carving should keep working.

Right now the component pulls in the `Item` namespace and enables its mode check only when `GetCurrentModeType()` returns `GameModeType.EndlessRun` or `Progression`. It carves with `VoxelField.AddSphere` using the named arguments `applyCollider`, `instantiateMeshes` and `applyInstancedMeshes`. Other callers across the project are moving from `GameModeType.Standard` to `GameModeType.Default` and to positional or renamed parameters. So this file is probably just out of step with those names. I will gate on `Default || Progression`, which matches `GoldManager`, `RandomWeightedScene` and `Generator_SpawnObjectBase`, and I will drop the unused using.

For carving, the call I can make is `AddSphere(newPos, DigRadius, null, true)`. I still need to check what the third and fourth parameters mean. Every peer must still carve with collision, and the instanced-mesh clear with `DigRadius + 1` stays as it is. A test should confirm that the check passes in Default and Progression and fails in other modes. It should also confirm that digging still empties the voxel field and the collider at the head position.